The life-plus button fills the confirmation popup's init parameters with an integer cast of a nested enum on the old LifePurchaseConfirmPopup. Elsewhere, callers are moving to keys defined by the receiving window itself. This one should do the same, so the confirm window reliably finds the purchase info, whether normal or infinity.

In LifePlusButton, both branches on m_Type (PlusType.Normal and the other case) add LifePurchaseInfo into PopupWindowManager.TempInitParam. They key it as (int)LifePurchaseConfirmPopup.WINDOW_DATA.LIFE_INFO. LackLifeWindow opens the same confirmation from a different place and uses yet another key, (int)PopupSharedKeys.LifePurchaseInfo. So two callers feeding one popup don't share a key. Unless those integers happen to match, one of them hands the window data it never reads. Each target window should own its parameter key, as ShopMainWindow.InitParameter and MissionListWindow.InitParameter now do.

I'll key both branches on LifePurchaseConfirmWindow.InitParameter.PurchaseInfo and keep the values as they are. Casting to int again would keep the mismatch risk, so I'll pass the key directly. TempInitParam then probably has to accept these typed keys, and that still needs a look. LackLifeWindow clears TempInitParam before adding, but this button may not. I should check that a stale entry can't collide. A test should open the confirm window from both buttons and both plus types, and confirm it gets the matching info.